When a bonus-type invoice is read back from the service, the item count comes back one short and the last item is dropped. An invoice with a single item reports zero items, and one with three reports two. Callers that walk the items after a lookup therefore silently lose data. Retrieved invoices should report the real number of items and expose every one of them, including the last. The test suite should catch this. Today it loads only one item and checks only header fields, so the loss goes unnoticed.

The lookup code sets bItemCantidad to the response's Items.Length minus one. It then sizes abProductoItem to that count minus one and loops from 0 to bItemCantidad - 1. With three items it reads only Items(0) and Items(1). With one item the array ends up empty and the loop never runs. The comments beside these lines describe the off-by-one as if it were intended, but every consumer treats bItemCantidad as the item count. So I'm making the count the array length in both the test and production branches of the lookup paths. The ReDim and loop bounds already derive from the count, so they then cover every slot. I'm also correcting the comments so they describe the count as the length. The insurance path has the same minus-one and gets the same fix. Its loop bound uses bItemCantidad rather than sItemCantidad, and that still needs a look.

The tests here never noticed because CargarBono builds one item, and the round-trip checks stop at CAE, total and document number. I'm changing the fixture to two items of 50 each, keeping the 100 net, 21 VAT and 121 total unchanged. The items have distinct descriptions, "Computadora portatil 1" and "Computadora portatil 2", so the last one can be identified. Two items is the smallest case where the old code returns a nonzero count that is still wrong. It also makes the last element distinguishable from the first.

After the record is read back, both in the id-based check and after bFEGetCMP, the tests should assert that bItemCantidad is 2. They should then set IndiceItem to 1 and check that bITEMpro_ds is "Computadora portatil 2". That pins both the count and the presence of the final item. The insurance tests get the matching treatment, with policies PC-1001 and PC-1002 and a check on the second policy number.